When an analysis ends, the spikes and bursts that the last Finish call reports through EvtAnalysis do not reach the stored results. Results.Spikes and Results.Bursts, and so the export's Spikes and Bursts sheets, miss whatever the analysis flushes at the very end, such as a spike close to the end of the data or a burst still open. The stored results and the export should hold every spike and burst the analysis reports. Otherwise the exported counts disagree with what was shown live.

Both analyzers' Finish methods call FinishExperiment first, and only then flush what is pending. The burst analyzer's Finish runs FinishBurst and ResultsPass after that call, and the other analysis class runs FinishThisBurst after it. My reading is that once the experiment is finished, the results channel no longer records what comes in. So anything reported during the flush is raised through EvtAnalysis but never stored. The spike detector's Finish probably has the same order, and I still need to check it.

The simplest fix is to end the experiment last. Each Finish first does its flushing, including the case where no data arrived (resultsTo == -1 or _spikeTPastSpikeNotification == -1, which reset the counters to 0). Then it calls FinishExperiment under its existing experimentRunning or _usingFeatureExpLoging guard. I could instead let the results channel accept data after the experiment has ended, but that would blur where an experiment stops. Reordering keeps that boundary and only changes the timing.

The tests have to pin this down. The Detect helper keeps its own ResultsChannel and asserts that results.Spikes lists exactly the timestamps that EvtAnalysis reported. I move the last spike to 2800000, close to the 3000000 end of the data, so that it is probably reported only by Finish. I also make the spike at 1650000 a small one of 100, which is still beyond 5 standard deviations of the noise. That checks that each spike carries its own amplitude and not one shared value. The burst tests get the same comparison on Burst.From.